When I rename a memory channel in the memory list, and then click a different row without pressing Enter or clicking elsewhere first, the typed name does not end up on the channel I was editing. Clicking another row should close the name editor and save the new name to the original memory. After that, the clicked row should be selected. Enter should also commit the name.

Right now the name editor in MemChShareStyle commits or cancels when textBoxName fires LostFocus. When the user clicks another row of the memory list, the PopupBox holding the text box closes on that click. Probably the order of focus loss, popup close and row selection means the name is applied after the active memory has already changed, or is never applied. Focus events are not a reliable signal for a popup editor. The popup's Closed event fires on every exit path, so I move the commit/cancel handler there. Escape already sets isNameCancel and closes the popup, so it still restores beforeEditTextName. Enter needs its own case that closes the popup, so the commit runs through the same handler.

The test edits the NAME column of item 4 through NotifyFromItem_TextEdit and types "DXPED". It closes the popup with the AppClicked reason, as a click elsewhere would, then switches the active channel to 1. It asserts that m_MR_CH_AREA[4].OTHER.O_TAG starts with "DXPED". That pins down that the name lands on the memory being edited.